View models hook the hardware/toolbar back press under many different names, such as BackButtonPressed_Base, onBackButton, a, IsAlert and backButtonPressed, and reach navigation through inconsistent accessors. We want one consistently named back-press hook across all view models so page behaviour is predictable and maintainable.

In this price-range view model, the back-press override is BackButtonPressed_Base. It completes tcs with null when AcquireTapLock succeeds and then defers to the base implementation. Cancel and OK pop the modal through this.Pages(). Other view models override the same kind of hook under different names. The base class is getting a single virtual OnBackButtonPressed(sender, e), documented as true to keep the page, false to leave, and null for the default. The pages presumably raise only that, so an override with an old name would probably stop being called. I'll rename the override here and the base call to OnBackButtonPressed, keeping the tap-lock guard so tcs.SetResult(null) can't run twice.

Navigation here moves to the base's a() accessor, which returns the navigation service. PopModalAsync stays unawaited, as it is now. Every other subclass, including unshown ones, needs the same rename or its override won't compile. A test should check that back after OK doesn't set the result a second time, and that back alone yields null.